Calls to the VALROVIA easing functions name the curves in several different ways. The same curve appears as OutQuad, InBack, backin, ELASTICOUT, QUADIN or InOutQuad, depending on the file. We want one naming scheme across all tween call sites: curve family first, then direction, in PascalCase, such as QuadOut or BackIn. Each animation must keep exactly the curve it has now, and the inconsistent spellings should stop spreading into new code.

In this miner game script, the counter animation builds an ActionSerie. It first slides the spawned object to Vector3.zero with an out-quad ease over 0.5 s. It then destroys the object and updates m_TextM with the value formatted "000". Finally it scales m_Root from one to double with an in-back ease over 0.75 s, and back to one with an out-quad ease over 0.34 s. The curves are referenced as Ease.OutQuad and Ease.InBack. Elsewhere in the codebase the same curves go by other names, such as backin, ELASTICOUT, QUADIN and InOutQuad, so nobody can easily tell which spelling is canonical.

I am adopting the family-then-direction form, QuadOut and BackIn, everywhere at once. Keeping the old names as aliases would leave two spellings for each curve, and that is the inconsistency I want to remove. In this file that means swapping OutQuad for QuadOut in two places and InBack for BackIn in one. Durations, start and end vectors, and the update lambdas stay as they are, so the timing described in the grow/shrink comment still holds.

The main risk is a mapping mistake, for example turning InBack into BackOut, or treating InOutQuad as anything other than QuadInOut. Each rename has to keep the curve semantics exactly. Any file still using an old name will fail to compile, so a full build checks completeness. Beyond that, a small check that each renamed ease returns the same values at a few sample points in the range 0 to 1 would confirm the behaviour is unchanged.